Launching missions, queuing event requests and firing events through the sandbox mission master always needs an explicit count, even though callers nearly always want just one. Every call that means "one" has to spell out the 1, which adds noise and invites mistakes. The boolean that picks a positive or negative event is also just called "positive", which says little at the call site. Callers should be able to ask for a single mission or event without a count, and passing an explicit count should still behave exactly as it does now.

Right now `LaunchMissions(inTime, amount)` starts a coroutine that launches `amount` missions after `inTime`. `AddEventRequest(positive, amount)` only raises a planned-event counter by `amount`, and `Update` releases those requests one every 15 seconds. `LaunchEvents(positive, amount)` randomizes `amount` events. It sends them for `PlayerTeam` when the flag is positive and for `EnemyTeam` otherwise, executes each one, and posts any message to local chat at once and to the network after 0.3 seconds. In all three methods the count is required.

I'll give `amount` a default of 1 in all three instead of adding single-argument overloads. Overloads would double the protected surface that subclasses see, and each would just forward with 1. A default keeps one body per method, so any call that passes an explicit count behaves the same. While I'm in these methods I'll rename the flag to `isPositive` in `AddEventRequest` and to `positiveEvents` in `LaunchEvents`, so it reads as "which side benefits". The logic in both stays the same. Only the name changes, in every place it is used.

One thing to watch: a rename breaks any caller that passes the flag by name as `positive:`. I still need to search subclasses for that. Related cleanup goes with this. The COIN mission master drops named boolean arguments in favour of positional ones, and `Vehicle.ResetPath` gains a default `step` of 0, in the same spirit. Tests should pin three cases: `LaunchEvents(true)` with no count randomizes exactly one event for `PlayerTeam`; `AddEventRequest(true)` raises `positiveEventsPlanned` by exactly one; and explicit counts still produce the same number of events or missions as before.